In the Device Manager, looking at another platform's tab replaces the current device's compiler, and opening the dialog sets the current device's mode to Device. Cancel puts both back, but closing the dialog any other way (Escape, the close box) does not. The user is left with the wrong compiler and the wrong mode even though they chose not to apply anything. Every way of dismissing the dialog without OK should leave the device exactly as it was.

Today the restore lives only in cancelB_Click. After calling close(), it sets curhw.runtype back to oldrt and calls curhw.switchhw(). The close box and Escape probably reach the close() implementation of hform without going through that handler, so the restore is skipped. The cause is that the restore is tied to one button rather than to the dialog closing. I'll move the restore into close(), after MyBase.Close() and RaiseEvent hclose(). close() also runs from the OK path, so I need to tell the two apart. A Boolean field, accepted, will be set at the top of OK_Button_Click before it calls close(). When it is set, close() returns early and does not undo the choice. Cancel then simply calls close().

One edge to check: accepted is never reset. That matters only if the same form instance is opened again, and whether it is needs a look. I should also confirm that Escape actually routes through close() and not only through the form's own closing.

The existing test should loop over both Cancel_Button and the closeb control. After each, it checks that the compiler is still arduinoC, runtype is still sim, and portdrop shows Mode=Simulator.